The character change screen is hard to read because its local variables carry names that say nothing about what they hold. A popup manager, a fade overlay, a random-result panel and an IAP screen are all called "service", and the private field holding the chosen hero's position in the list is called "ran". The same vague naming shows up across the other UI managers and some gameplay classes. I'd like these renamed so each name says what the object is, with no change at all in behaviour, so future fixes to the random-character and purchase flow are easier to follow.

In this manager, every short-lived object created through UIResourceManager.Shared, apart from the fade named fade in the random-pick handler, is stored in a local named service. That covers the UIPopupManager for the princess warning and the not-enough-gems warning, the UIBlackInOut fades in the confirm, back and "more" handlers, the UIRandom panel in CreateUIRandom, and the UIIAPManager in CreateIAP. None of these is a service in any meaningful sense. The name only makes a reader look up the declared type to learn what a line does. The private int ran is worse: it is written by the random-pick loop and later read in CreateUIRandom to index heroUnitList and to place scrollArea. Nothing in the name says that it is an index into that list.

I'll name each local by its role. The popups become popup, the fades become black, the random panel becomes random, the IAP screen becomes iap, and the field becomes randomIndex. The name black matches the UIBlackInOut parameter that CreateUIRandom and CreateIAP already take, so a fade reads the same whether it is being created or handed to a callback. I considered naming locals after their types, such as popupManager or blackInOut. They are longer and add nothing the declaration doesn't already say. A role-based name fits these three-line methods better.

Scoping needs checking. OnBackClick and OnMoreClick have no parameters, so a local black there cannot clash with anything. CreateUIRandom and CreateIAP already have a parameter called black, and that is exactly why I use random and iap for their new locals rather than another black. The method holding the UserData.Shared.UnitID save also gets a black local. I still need to look at its signature to make sure it has no parameter or outer local of that name; the compiler will catch a clash if it does. The local random sits in a method that never refers to UnityEngine.Random. The pick loop qualifies that call fully in any case, and C# is case-sensitive, so no name there is ambiguous. Renaming randomIndex is also low-risk for Unity: the field is private and not marked for serialization, so no saved data or inspector wiring depends on its old name. Probably no other class reaches it either, but a project-wide search for ran will confirm that.

The rename must not change any logic, and the event wiring needs particular care. Every += on OnFinishAction, btn1OnClick and backClickDelegate has to keep the same handler, and the -= calls inside the callbacks still act on the parameter, not the new locals. The Random.Range arguments, the do/while exit condition and the 140-unit scroll offset stay as they are. Whether that range's upper bound is correct is a separate question that deserves its own look; I won't fold it into a rename.

The same cleanup goes further than this file. UIMainManager and UIIAPManager use the same service habit for fades and sub-screens. BlockManager calls a block re. DropGem calls a position unit. HeroPlayGuide and EnemyAI have a typeToBlockList dictionary that actually holds counts per block type. HeroPlayGuide's SetPosition is a property, not a setter method. UIMainManager names its Google Play callback after the event it subscribes to. I'll rename all of these together, including the public members. For those I'll search for outside references, including any inspector or scene bindings, before renaming.

Testing is mostly about showing that nothing moved. The project has to compile cleanly. Then I'll walk through the screen by hand. Starting a random pick with too few gems should show the YESORNO popup, and its yes button should still open IAP with the gem display refreshed on return. A successful random pick should still charge gems, show the result panel, scroll to the picked hero and mark it owned. Back and confirm should still fade out and destroy the screen.